In AttackManager, the local tween sequence that animates an attacker moving toward its target is named ASE. The name is cryptic and inconsistent with normal C# local naming, so the method is harder to read. It should have a clear, descriptive name, and behavior must stay exactly the same.

The method builds a HOTween Sequence whose SequenceParms OnComplete receives action, attack, targetIndex, attackType, onAttackComplete and aecParams. It appends two tweens on attack.transform. The first moves the attacker to a point scaled from targetLocalPos, grows it to 1.5 scale with EaseOutCubic after a 0.1 delay. The second moves it onto targetLocalPos and restores scale 1 over speed_Tm with EaseOutQuint. Then it plays the sequence and returns true. The only problem is the local variable name ASE. What it stands for is unclear, and it reads like a constant or a type. I rename it to sequence, which matches what it holds and follows camelCase for locals.

This is a pure rename within one method, so no callers or signatures are affected. I leave the OnComplete argument order alone, because the comment says AttackOver reads those parameters back by index. No new test is needed. An existing attack animation should still end by calling onAttackComplete exactly as before.